In the Drag script's level 4 completion branch, the three hint hands (hand1, hand2, hand3) are hidden twice in a row, with a comment admitting the repeat does nothing. The redundant second block should go so the code is clearer, with gameplay unchanged.

When the drop in level 4 succeeds, this branch turns off the SpriteRenderer on hand1, hand2 and hand3, destroys the Drag component on this object and sets its localPosition to pos. It then calls GameObject.Find on the same three hands and disables their renderers again before starting the changeMermaidsIntoHuman coroutine on the level_4 object. The comment above that second block already says it has no further effect. Setting enabled to false on a renderer that is already disabled changes nothing, and nothing between the two blocks re-enables the hands. The only cost is three extra GameObject.Find lookups, plus readers wondering why it is there.

I'm deleting the duplicate block and its comment, and keeping the first set of disables. Destroy on the Drag component is deferred to the end of the frame, so the code after it still runs. The coroutine start stays where it is. It would be worth checking that other paths in this file don't repeat the same pattern. A quick manual test should confirm that after a successful drop in level 4 the hands stay hidden, the object snaps to pos, and the mermaid transformation still plays.